String constants inside formulas are handled in the wrong layout. Formulas read from an .xls file that contain text such as ="Café "&A1 or "€ 2" come out garbled or fail to parse. Formulas built from strings and then saved to .xls carry text in a form Excel does not expect. String tokens should follow the BIFF8 layout for both one-byte and two-byte characters, and text round-trips must keep working.

Today the tStr token (0x17) stores a two-byte length, read with BitConverter.ToInt16, followed by the text as UTF-8. That is not what BIFF8 holds. A BIFF8 tStr has a one-byte character count, then a flag byte that is 0 for one byte per character (Latin-1) or 1 for UTF-16, then the characters. When a real .xls is read, the count and the flag get read together as one short, and the payload is decoded as UTF-8. Anything non-ASCII, or any wide string, is misread. The reverse goes wrong too, because tokens are written to the file unchanged. I am changing the in-memory form to match BIFF8 instead of converting at the file boundary. That way StringToRPN, the token skipper, RPNToString, the stack-based reader and the evaluator all agree with the bytes on disk.

When encoding, I use Latin-1 (code page 28591) unless some character is above 0xFF, and then UTF-16. Text longer than 255 characters cannot fit the count byte, so it raises a FormulaException. Every reader must turn the count into a byte length by shifting it left by the flag bit. The existing bounds check on NumOfChars then stays correct. Tests should pin the exact bytes for "é" (0x17, 1, 0, 0xE9) and check that mixed "é"/"€" formulas round-trip. They should also read an .xls fixture with Latin-1 and UTF-16 constants, checking both the formula text and the computed value.